When database protection is on and the user clicks Quit, the database file is renamed before the "Voulez-vous quitter ?" question appears. If the user answers No, the application stays open with its database already renamed. The rename should happen only once quitting is confirmed, and Ctrl+Quit should not fail when its helper text file is absent.

Today `CloseYoda` moves `.\YODA.mdb` to `.\YODA.dll` inside the PROTECTION branch. That happens before the Ctrl handling and before `Tools.MyQuestion` asks whether to quit. Answering No returns early, but the file has already been moved, so the running application is left pointing at a missing database. The fix is to take the move out of that early branch and do it after the question, still only when PROTECTION is 1. Putting it just before the combo histories are saved means it runs only on a confirmed quit. Separately, the Ctrl path opens `c:\Vendco\test.txt` with a `StreamReader` without checking that the file is there. I am adding a `File.Exists` guard so that a missing file falls through to the ordinary path instead of throwing.

The existing test asserted the old order, that after No the file is already `.dll`. It must now assert that `YODA.mdb` is still present and `YODA.dll` is not. I am also extending the test. First it runs a Ctrl quit with PROTECTION set to 0. Then it restores PROTECTION to 1, renames the file to `.dll` by hand, and runs a Ctrl quit, which should bring back `YODA.mdb`. The Ctrl quit with PROTECTION at 0 raises the expected count of quit prompts from 2 to 3. The test should keep checking the "Il n'y a pas de base protégée" message and the final state after the closing quit, where the file is `.dll` again.